The command-line runner knows a "dropbox" provider, but asking it for "google" fails with "unknown provider" and an exit code of 2. Google Docs sync therefore cannot be driven end to end from the command line against a local test server the way Dropbox can.

Right now Program switches on args[0]. The Dropbox case starts a local DropBoxServer rooted at serverRoot with the user and password, then builds a DropBoxSyncEngine from the local folder, a StorageProvider, args[3] and the PROXY environment variable. Every other value falls to the default branch, which prints "unknown provider" and returns 2. To fix that I'll add a "google" case built the same way: start GoogleDocsServer with serverRoot, args[2] and serverPassword, then construct GoogleSyncEngine with StorageProvider.Google.Name and the same arguments. Keeping the argument order, the null, and the proxy handling identical lets the rest of the program treat the engine through the shared base type.

The new Google tests start the server and engine the same way, so the runner and the tests exercise the same path. The engine fixes alongside this are probably needed for a full run to come out clean. These include thread-safe counters, a loop index that no longer skips entries after a removal, and stored times updated and guids cleared after uploads. A test should pin down that "google" no longer returns 2 and that a sync run finishes with an empty error list.